The test for saving a lathe thread custom shape as a preset checks only that the preset gets the right name. It does not check that the chosen shape style is kept. A preset that silently lost its style would still pass, so the test should also confirm the saved style.

Right now the test sets `ParametricShape.Name` to "M20", launches the add-preset flow, and asserts two things: that `AddPresetName` becomes "M20", and that the first preset in `Operation.ShapeCategories[0]` carries that name. The shape style never comes into it. If the style were dropped or defaulted when the preset is built, the test would still pass. Leaving the style at its default would prove little, because a default value could match by accident.

So before adding the preset I drive `EnumDefineShapeByCommand` with "Square". That exercises the command path a user would take, rather than poking a field directly. After `AddPresetCommand` runs, I assert that the stored preset's `Style` equals `ToolpathLatheThreadCustomShapeParametricViewModel.ShapeStyle.Square` cast to int. The cast is needed because the preset probably holds the style as a plain integer. The remaining category-selection and delete assertions stay as they are.